The remove accessors for the Click event and the other events in this Access interop event provider store the number of registered sink helpers in a local named `num`. The name says nothing, and the comments have to explain what it holds. Sibling event provider classes do the same job under other meaningless names. The wanted outcome is that this value, and the comments that mention it, read plainly as the helper count, in line with the other providers. Every remove accessor must keep exactly the same behaviour, because callers depend on when the connection point is unadvised and released.

Each remove accessor in this class walks `m_aEventSinkHelpers` looking for the helper whose delegate equals the handler being removed. It first reads the list's `Count` into a local, returns early if that is not above zero, and then loops with `index`. On a match it calls `RemoveAt(index)`, unadvises using `m_dwCookie`, and stops if the saved value is greater than 1. Only when the saved value was 1, meaning the helper just removed was the last one, does it go on to release the connection point. If nothing matches, the loop ends once `++index` reaches the saved value. All of this turns on that one local, and it is called `num`.

The name is the whole problem. `num` gives no hint that it is a count taken before `RemoveAt`, and that detail matters. The check reads the old count, not the current list length, so `num > 1` really asks whether other helpers remain. The Click accessor carries a long comment largely to explain what `num` means. Calling the local `count` lets the code say it directly, and the comment can then describe the rule about keeping or releasing the connection point rather than defining the variable.

I am choosing a pure rename over restructuring. The sibling provider that already uses a `for` loop compares `hc <= 1` and re-reads `m_aEventSinkHelpers.Count` in its loop condition. I could reshape these accessors to match, but that changes control flow in code that controls COM connection lifetimes, and it is not the request. The provider that uses the same `while (true)` shape as this file already names the value `count`, though its cursor is `num2`. Matching that name aligns these files without touching any logic. The comparisons stay exactly as they are: `0 < count`, `count > 1`, and `++index >= count`.

Scope matters. Every accessor in this file that declares `num` needs the same rename, and the comparisons that use it must change with it. I will go through each of the five remove accessors so none is left half-renamed, which would not compile. The comments in the Click accessor that name `num` need rewording, including the worked example with three helpers and the note that the loop stops once every counted helper has been checked. The related providers get matching renames: `hc` becomes `count`, the `Advise` out parameter `num` becomes `cookie`, and the loop cursor `num2` becomes `index`. I still need to check that no field or other name in scope is already called `count`, which would make the new local shadow it or clash with it. It is probably fine, since the sibling provider already declares a local `count` in the same kind of accessor.

There are few edge cases because nothing executes differently. A null helper list, an empty list, and a handler that was never added all still fall through without any effect. The saved count is still read once, before any `RemoveAt`, so the keep-or-release decision still reflects the list length at entry. The early `break` after a match still stops the loop from indexing into the shortened list.

A test should pin down behaviour on both sides of the threshold. With three handlers attached to one event, removing one should unadvise only that cookie, leave two helpers in the list, and keep the connection point. Removing the only remaining handler should unadvise it and release the connection point. Removing a delegate that was never added should leave the list and the connection point unchanged. The same checks should run against each event in the class, not only Click.